When a new product group is saved, its new GrupaID is found by taking the largest GrupaID among groups with the same name. If two groups share a name, or another user inserts one at the same moment, the form can end up with the wrong key. The form should get the key of exactly the row it just created, as the product form should too.

Right now the save method always runs the INSERT or UPDATE through ExecuteNonQuery. For a new group it then runs a second query, SELECT MAX(GrupaID) filtered on Nazwa, and treats the result as the new key. That guess is only correct when nothing else with the same name has been written in between. Nothing in the table seems to make names unique, so a concurrent insert or a duplicate name could give the wrong key back to the caller. AsortymentForm uses the same MAX-by-name pattern, and the comment here points to it, so I'm fixing both together.

I'll append SELECT @@IDENTITY to the INSERT text and run that single command through ExecuteScalar, converting the result with Convert.ToInt32. The conversion matters because @@IDENTITY comes back as a decimal, so a direct int cast would throw. The UPDATE path keeps using ExecuteNonQuery. I could use SCOPE_IDENTITY instead of @@IDENTITY to guard against triggers, which is probably worth a look, but either way the key comes from the same batch as the insert. A test should save two new groups with the same Nazwa and confirm each gets its own distinct, correct GrupaID. It should also check that an existing group still updates in place.